When a migration starts, the cloud storage trace is started under the Age trace type instead of the Migration type, so migration traces are filed in the wrong category. Migration runs should produce Migration-type cloud storage traces so they can be found and synced correctly.

Right now the start path logs "Starting cloudstorage trace" and calls _cloudStorageTraceFilesWatcher.StartWatch. It passes the configuration's ApplicationName, the process controller's CustomerId, CloudStorageTraceType.Age and MigrationStartDate. It then returns the watcher's Settings. The trace type is simply the wrong enum value for this service, which runs during a migration. I'll pass CloudStorageTraceType.Migration and keep every other argument as is. The stop path, guarded by CentralisedLogging, calls StopWatch, and that condition stays the same.

Both calls currently assign the result to a discard. I'm dropping those discards to match the watcher's current API, which probably no longer returns a task, much like the renamed retry and storage APIs used elsewhere. I still need to look at the watcher's signatures to confirm this. The comment above StartWatch talks about a discarded task, so it needs a second look once I know what StartWatch returns. A test should check three things: StartWatch receives Migration together with the application name, customer id and start date; Settings is returned; and StopWatch runs only when CentralisedLogging is enabled.